The high-pass filter control always sends its frequency and bypass changes to the input side of the device, even when it is editing an output channel. Moving the HPF knob or toggling bypass on an output channel therefore updates the wrong DSP block. Each edit should reach the side the control actually belongs to.

Right now two paths in this control push the HPF state to the DSP. The debounced frequency timer stops tmrHPFfreq and calls ManageDSP.OUTPUT_XOVER with OP_HighPassL. The bypass handler sets HPFparam.ByPass and calls it with OP_LSBPassL. Both pass a hard-coded IOside.INPUT. GroupID, DeviceID and chindex already come from modData, and modData also carries IOside, so the side is the only argument that ignores the module. I'll pass modData.IOside in both calls. I could switch the literal to OUTPUT instead, but the control is probably reused on both sides, and that would just move the bug to the other side.

The command codes need attention as well. OP_HighPassL and OP_LSBPassL are becoming aliases of HP_FREQ and HP_BYPASS in EQ_CMD, so these calls will send the same codes as the ordinary high-pass commands. Everything else stays as it is: the timer stop, the evnDataChange notification with chLink, and the bypass tag handling. A test should set modData.IOside to output and check that both the frequency path and the bypass path send that side. It should also confirm that an input-side module still sends INPUT.